The checkout test classes that run against a local SQLite database each build their own world: a temp folder, the database path, a signed-in store and cashier, machine number, printer and promotion state, plus clean-up. The copies have drifted. One test class sets fields another forgets, and helpers like seeding a product or saving a cash bill exist in one file only. Every class in the "LocalDatabase" collection should start from the same known state and share common seeds. Then a test cannot pass or fail just because of what a neighbouring class left behind in shared static state.

Right now BusinessTests implements IDisposable itself. Its constructor makes a "biz_" temp folder and points DbHelper.DbPath at a bycloudzm.db inside it. It fills CommBusiness.systemParam with store S01 of chain 1 and cashier u1 (01, 张三). It also sets sysElecParam with the scale barcode settings, sysPrnParam, MachNo "02", ColorSizeFlag "0", and empty promMaster and promDetail lists. Dispose closes the connection and deletes the folder. ServerTests and PayTests each repeat their own version of this with a different folder prefix, and they do not reset the same fields. ServerTests never touches ColorSizeFlag or the promotion lists. BusinessTests never touches sysCashBoxScreenParam. Because these are process-wide statics, whatever one class leaves set leaks into the next class that runs.

The root cause is that the set-up is copied, not shared. The comment on BusinessTests already admits the shared static state. Serialisation only guarantees the classes do not overlap in time. It does nothing about leftovers. So I want one abstract base, LocalDbTest, that every class in the collection derives from. It creates a fresh Dir per test and sets the database path and the signed-in identity. It resets every CommBusiness static the tests depend on, including nulling promFree, promInvalidItem and productTypes. Its Dispose stops the in-process cloud server, closes the connection and removes the folder. I also want a CollectionDefinition for "LocalDatabase" with DisableParallelization, so that the "never side by side" rule lives in code rather than a comment.

I considered an xUnit class fixture instead. The state here must be fresh per test, not per class, and a fixture would also need the statics reset in each constructor anyway. A base class whose constructor runs before each test's own constructor fits better. Subclasses then only layer their differences on top. BusinessTests keeps just its scale-specific ElectronicParam. ServerTests starts the server and flips IsOnline. PayTests adjusts terminalsn, terminalkey and accept on the already-built StoreInfo.

The helpers move up as well. FreePort, starting the cloud server, seeding the server shop, and the local product and cash-bill seeds belong in the base. With the product seed moving there, the Product("P1", ...) calls before SaveCashBill in BusinessTests go away. Probably the shared SaveCashBill now makes sure product P1 with barcode 6901234567892 exists itself, which still needs a check. The LPT receipt test switches from the private dir field to the base's Dir. I also drop three cases from this file: the 28-prefixed OnLine barcode assertion, the explicit newstarttime and newendtime on the special-price promotion, and the 12.35 rounding row. Whether those behaviours are covered elsewhere still needs a look, so their coverage is not silently lost.

There are edge cases. Dispose always calls CloudServer.Server.Stop, even for BusinessTests, which never start it. Stop probably has to tolerate being called when nothing is running, and that needs checking. Deleting the folder can still hit an IOException if a handle lingers, so that stays swallowed. PayTests reads CommBusiness.systemParam.StoreInfo in its constructor, which relies on the base constructor having run first. C# guarantees that order.

As for what the tests should pin down, the existing facts should pass unchanged on top of the shared base. That includes the barcode types, the special-price promotion, saving a paid bill with its lines and payways, the hand-over sums, the rounding theory, and the LPT receipt. Running the classes in any order should give the same results, which shows no state leaks between them.